In the lot tree (the first-level screen), pasting copied articles only works when the target lot already has articles. Pasting into an empty lot should create articles with that lot's own questionnaire. The article count shown beside each lot in the tree is computed once and never refreshes, so it goes stale after a paste. The Paste button is also enabled for lots that have no questionnaire, where pasting makes no sense.

Pasting should work for both empty and filled lots. The tree counts should update right after a paste. Paste should only be available on lots with an associated questionnaire.

Right now the paste button handler builds the destination article list with articulosDelLote and calls negocioPropuesta.CopiarPegar(origin, destination) directly. The handler calls articulosDelLote twice, once for the destination and once for the copied lot. That two-list overload works when the destination already has articles, since it can match against them. For an empty lot it has nothing to copy onto, so pasting into a fresh lot does not create articles with that lot's questionnaire. negocioPropuesta also has an overload that takes the questionnaire code as a string and the destination list by ref. That seems to be the one meant for an empty target, so I branch on articulos.Any(). When the list is empty I pass destino.CUES_CODIGO.ToString() and the list by ref.

The tree labels are built in añadirNodos from ClaseGlobal.Global_dicLoteNumeroArticulos through TryGetValue. They are only written when the nodes are first added. After a paste the dictionary and the labels both stay stale. negocioConcursoClases has actualizarGlobal_dicLoteNumeroArticulos, which recounts the draft in memory. I call it and then walk the existing nodes recursively, rewriting each Text. I don't clear and rebuild the tree, because that would lose the selection and the expanded state the user is working in. Each node's Tag already holds its PROT_CONCURSO_CLASES, so updating in place is straightforward. I pull the label composition (descriptive text plus the count in parentheses) into one static helper. That way the initial build and the refresh can't drift apart. A missing key still falls back to zero through TryGetValue's default.

I move the paste logic out of the click handler into a public pegarArticulos(origen, destino) that returns the ResultadoCopiarPegar. The click handler then only shows the message box and re-runs AfterSelect. A test can also drive the paste without a message box, and the new test does exactly that. It deletes 010200.xml, reloads the proposal, pastes 010100 into 010200, and expects copiadoPegadoTodoOK. It should also check that the tree node for the destination shows the new count. pegarArticulos refreshes the counts itself, so any caller gets up-to-date labels.

The Paste button's enabled state belongs in AfterSelect. I set it from negocioProtCuestionario.LoteConCuestionarioAsociado for the selected lot. The second-level form will do the same for its new Add button, so both screens follow one rule. The click handler still guards against a null copied or selected lot. I keep that guard, because enabling depends only on the questionnaire and not on whether anything has been copied.

There are edge cases. When the handler calls AfterSelect with a null event args, loteSeleccionado presumably reads from the tree's current selection, so passing null stays fine. Only the questionnaire check is new in that path. CUES_CODIGO is turned into a string here, and I should look at how the empty-destination overload parses it back. I also need to confirm the overload fills the ref list and writes the draft file, since otherwise the recount would not see the new articles.

Pasting into an empty lot needs System.Linq for Any(). The second-level form is reworked in the same change (grouped questionnaire controls, add and delete). That rework uses the same questionnaire association check, so the rule stays consistent. Tests should pin down that an empty lot gets articles with its own questionnaire, and that the result is copiadoPegadoTodoOK. They should also check that the counts in the tree match the draft after the paste.